The coordinate-system matrix command is only exercised by tests in one way: opening the page and picking master and slave into its boxes. Users also start the command with the two coordinate systems already selected, master first and slave second, and expect the page to take them in that order and show the same matrix text after OK. Nothing covers that path today, so a regression in how preselection fills the boxes would go unnoticed. The matrix tests should cover both ways of supplying the pair, while checking the same shift and angles as now.

MatrixOf currently always clicks the CoordSysMatrixName command, takes App.ActivePage, picks Master into MasterBox and Slave into SlaveBox, presses OK and returns the MatrixText box's text. Both matrix tests go through it, so only the in-page picking route is covered. The preselect route, where the user selects master and then slave before running the command, depends on the page reading the existing selection in order, and that is exactly where a swap or a dropped item would slip through unseen.

Rather than write a second helper, I add a Preselect flag to MatrixOf. When it is true, I select Master with Select2(False, 0) to replace any existing selection, then Slave with Select2(True, 0) to append, and skip the Page.Pick calls. When it is false, the helper behaves as it does now. The rest stays shared, so both routes are judged by the same OK press and the same textbox read, and the expected values in ShowsShiftAndAngles do not change. I update the doc comment to say the pair is either picked in the page or preselected in order.

For the split, I give the part-level test (Master and Slave both in one part) the preselect route, and keep picking for the assembly test, where the slave comes from Comp.FeatureByName("Slave") inside a rotated component. That way each route is pinned by a case with known numbers. An assembly preselect case could come later. The order matters: Master must be selected first and without append, so a leftover selection from an earlier step cannot take the master slot. Whether the command itself already consumes preselection correctly still needs a look; if it does not, this test is what will show it.